In the collision script on the player's aircraft, some names are hard to read. The one-shot guard flag is spelled `iSCollided` with an odd capital, and the spawned explosion object is just `sb`. This is part of a wider cleanup of vague names like `temp` and `t` across the game scripts, so the crash logic reads clearly. Behaviour must stay exactly the same.

Right now `OnCollisionStay` walks the contacts. When a collider tagged "Body" touches something not tagged "Points" or "Walls", and the game isn't over yet, it does several things. It instantiates the `Destroyed` prefab, points "FlightCamera" at it and calls `GameOverMessage(3)`. Then it destroys the object, sets the guard flag and breaks. The flag and the break stop a second explosion in the same frame. The logic is fine; only the names are unclear. `iSCollided` has a capital S that looks like a typo. `sb` says nothing about what it holds.

I'm renaming the flag to `isCollided` and the local to `explosion`, and that's all. I'll change the field declaration, the reset in `Start`, the check, the assignment and the mention in the comment together so nothing is left stale. The flag is a private field and `explosion` is a local, so no other file should refer to either. I'll leave the conditions, tags and call order as they are. This has the same scope as the renames of `temp` and `t` elsewhere. A useful check is that one crash still produces exactly one explosion and one game-over message.